The group editor's list of selectable sources names its first element as if it were a file, but it probably holds a key. The misleading name makes the editor harder to follow and invites misuse. The label should say what is stored, with no change in behaviour.

GroupEd keeps its Sources as a list of (File, Name) tuples, and those tuples probably feed the Source combo box. As far as I can tell, the first element is an identifier used to look up the chosen source, not a path on disk. Groups elsewhere carry a Key that tags are matched against. So "File" misleads anyone who reads a pick from the combo and assumes it is a filename. This fits the wider cleanup under way: cryptic names such as fu, gb, gw and Mi become MatchesSearch, WarnHoldToUndo, LabelRow and MenuEntry, and positional Item1 or Item4 accesses become named tuple fields.

I am only renaming the tuple element to Key. I am not replacing the tuple with a record, because the other two types next to it are already small records and this one does not need that weight. Tuple element names are compile-time only, so every place that reads or builds Sources with .File must be switched to .Key. The compiler will flag each one. After that, a check should confirm that picking a source in the group editor still loads the same entries as before.